When a description tip is requested with BOTTON placement and there is room below the point, it currently appears above the point, and it drops below the point only when it would cross the lower screen edge. That is backwards. A BOTTON tip should sit below its point and move above it only when it cannot fit below.

In the BOTTON case, the code checks whether srcPos.y - offsetHeight < -resolution.y, which means the box would cross the lower screen edge. When that is true, it anchors with (0.5, 1, -vOffset). Otherwise it anchors with (0.5, 0, vOffset). The comment says BOTTON reuses TOP's two placements, but the branches are swapped. With room below, the tip is placed above the point. When there is no room below, it is pushed further down off screen. The fix is to swap the two anchor vectors so that the overflow branch puts the box above the point and the normal branch puts it below. I also need to rewrite the comment to describe the fallback. The condition itself is right and stays the same, and TOP is left alone.

A test should show a BOTTON tip at Vector3.zero with vOffset 60. The content rect's centre should end up at m_relation's y minus 110, which is the 60 offset plus half of a box that is probably 100 high. Closing the tip through HandlerMask should raise no exceptions. A case near the lower edge, checking that the tip flips above the point, would also be worth adding.